Nothing checks what a host sees when a compiled, read-back program fails at run time. Two cases need covering. Integer division by zero should stop the run as a runtime error, keep the output printed before it, and report the division-by-zero category, the right source line and a message naming the exception. An uncaught `Throw` after a caught exception should stop the programme and carry its message and line.

The VmJobTests class currently covers only a successful run whose output is "Total: 10". It uses the `Compile`, `ReadBack` and `Run` helpers, so a program goes through compiling, reading back and executing. Failures never take that path, yet hosts depend on `InterpretResult.RuntimeError` and on `vm.LastError` to report problems. The emitter's opcode choices are changing in the same work: `Invoke`/`Call`/`InvokeGeneric`, `IndexSet`/`IndexSetN`, and `Deref` after a local fetch. That makes an end-to-end check of the error path more useful than a unit test of the VM on its own.

The first test divides by a variable holding zero on line 3. It should pin down that "before" is printed and "after" is not, that `LastError` is a `RuntimeError` with `ErrorCategory.DivisionByZero` at line 3, and that `DiagnosticMessage` starts with "DivisionByZeroException: ". The second test catches a division by zero first, then throws on line 6. This checks that unwinding the handled exception leaves no stale state. The uncaught error should carry "bad value" and line 6, and only "caught" should be printed.